In the report code, the unqualified `MvxCoordinates` construction inside the group-resolution branch does not bind to the intended `FlexCel.Core` type. This stops the code from building or links it to the wrong class. The call should resolve to the core type explicitly, as it already must in the XLS adapter, so band resolution keeps working.

In `FlexCel.Report`, when a subnode is resolved for a group, the code builds an `MvxCoordinates` from `GroupId.ToString()`, `SubnodeType` and an `ExitCommand`. If `InvokeCallsNth(GroupId, Channels)` is true, the bounds run from 1 to `FlxConsts.Max_Rows + 1`. Otherwise they come from `AsToken.OnErrorHook.Top` and `Bottom`. Both branches use the bare name `MvxCoordinates`, so they depend on whichever namespace the compiler picks. If the name is ambiguous, or another namespace now has a type with that name, this no longer points at `FlexCel.Core.MvxCoordinates`.

I'll fully qualify the name in both branches and leave the arguments untouched. I prefer this to adding or reordering using directives, because another using could collide with other types in this large file. The `FlexCel.XlsAdapter` call to `Chunk.KeepCursor` gets the same qualification, and I should search for any other bare uses of the name. A test should check that both branches still produce coordinates with the same bounds as before.